The AHCI report test works out which registry key it created so it can delete it afterwards, but the way it finds that key is hard to follow and relies on a reversed walk over an array literal. It should plainly pick the highest missing parent of the msahci key, so cleanup removes exactly what the test created.

In AhciLinesFollowTheStartValueAndNoKeyPrintsNothing, `made` starts as the msahci key. The loop walks the parents SYSTEM, SYSTEM\CurrentControlSet and SYSTEM\CurrentControlSet\services in reverse, deepest first. Every missing parent overwrites `made`, so the right answer, the shallowest missing key, only comes out because it is the last one written. That reasoning is indirect. It also depends on what `.Reverse()` binds to on an array literal in VB, which is unclear because Array.Reverse is a shared Sub. It probably resolves to the LINQ extension, but I would rather not rely on that.

I will walk the parents in their natural order, top down, and stop at the first one that OpenSubKey reports missing. That key is the highest one the test must create and later delete. When every parent exists, `made` stays as the msahci key itself. The outcome should match the intended behaviour for every mix of existing and missing parents. The test should still leave the registry as it found it.